The comanda tests never check how items of weighed products show up in an order's item list. Such an item is stored under a scale barcode that starts with 2 and carries the product code, not under the product's own id. If the item endpoint stops resolving those barcodes, an order with, say, half a kilo of cheese would list the item without its name, and nothing would catch it. I want the existing comanda fixtures to include an open order holding a weighed item. The tests should confirm that the item listing for that order returns the correct product description.

The Comandas1 fixture currently seeds one product, 500 'X-Burguer', and four orders. Order 1 is open, locked by USU03, and has one item. Orders 2, 3 and 4 have no items: 2 is open, 3 is paid and 4 is cancelled. The test that reads from it checks the lock, the GetTravadas listing, and that api/Comanda/1/Item returns "X-Burguer" as the first description. Every item in that data points straight at a product id. The scale-barcode case, where the stored PRO_ID is a long code beginning with 2 that embeds the product code, is never exercised. I'm not touching any production code here. The item endpoint probably already maps these barcodes back to the product, and what's missing is a test that holds that in place.

I'll extend the same fixture instead of writing a separate one. Order 2 is already open and has no items, so giving it one weighed item doesn't change what the other assertions in this test depend on. Order 1 keeps its single item, and the set of locked orders stays the same. I'll add a product 50128 'Queijo kg' priced at 50. Its last column is '2' where X-Burguer has '1', which probably marks it as sold by weight, though I should check the schema to confirm that. I'll also add a TB_PVENDA_DAVPED_ITENS row for PRE_ID 2 with PRO_ID 2501200012345, quantity 0.5, unit price 50 and total 25. I need to check how the lookup extracts the product code from that barcode. The barcode carries 5012, and the product id is 50128. I should confirm the resolver actually lands on 50128 so the test doesn't pass by accident or fail for a reason unrelated to the mapping. I'll also update the fixture comment so it says order 2 now holds a weighed item.

The new item's values are internally consistent: 0.5 at 50 gives 25. Order 2's own subtotal column isn't set, unlike order 1. That's fine as long as no assertion in this class sums totals for order 2. I should look over the other tests that load Comandas1 and confirm none of them expects order 2 to have no items.

The assertion is one line in the existing fact. It reads api/Comanda/2/Item and expects the first entry's descricao to be "Queijo kg". That pins the behaviour that matters: a scale barcode in the item table resolves to the right product name in the listing. Asserting on the description rather than just the item count makes sure the lookup really went through the product table.